The ValriTia code no longer compiles. Inside the ValriTia namespace, the bare name `FileAccess` now refers to the project's own `ValriTia.FileAccess` helper class, not to `System.IO.FileAccess`. So the file encryption and decryption helpers, and other places that open a `FileStream` with an access mode, fail to build. I want the project to build again, with file encryption and decryption behaving exactly as before.

The encrypt routine builds a Rijndael encryptor. It opens the destination with `FileMode.Create` for writing and the source with `FileMode.Open` for reading, then copies through a `CryptoStream` in 1024-byte chunks. The decrypt routine mirrors this. Every one of these `FileStream` constructors passes a plain `FileAccess.Read` or `FileAccess.Write`. Because the code sits in `namespace ValriTia`, lookup finds `ValriTia.FileAccess` first. That is the static helper other code calls for `DeleteFileSync`, and it has no `Read` or `Write` member, so the compiler rejects these calls. The FTP helper has the same problem, as will any new code in this namespace that opens files.

I could rename the helper class. However, callers such as the log rotation code and TimeRankGetter's startup cleanup call it by name, so renaming would spread the change much wider. A using alias at the top of each file would also work, but it is easy to miss in files that get added later. Fully qualifying the enum as `System.IO.FileAccess.Read` and `System.IO.FileAccess.Write` is local and explicit. I'll do that for all four constructors here and check the rest of the namespace for other bare uses. Runtime behaviour does not change. A good check is a clean build, plus a round trip that encrypts a file, decrypts it, and confirms the output matches the original byte for byte.